Game states and camera AI modes are looked up through several different identifier sets across the game-state code. GameStateEnum, GameStateType, CameraAIType, CameraAI and CameraAIFact are each used in different places, sometimes with an int cast and sometimes without. This makes it hard to tell which id a state or camera mode is registered under, and easy to pass the wrong one. The battle state code should name the 3D battle state and the battle-observer and embattle camera modes by the same ids the state manager and camera use everywhere else.

This battle state class fetches its shared Battle3DState with GetState((int)GameStateEnum.Battle_3D), and it enters the battle through SwitchTo with that same id. It switches the camera with ActiveCameraAI((int)CameraAIType.BattleOB, ...) for the observer view and ActiveCameraAI((int)CameraAIType.Embattle, null) for deployment. The reworked GameStateMgr registers every state in Start under a GameStateID value, for example Battle3DState under GameStateID.ST_BATTLE3D. GetState does a plain dictionary lookup and returns null on a miss. So if the legacy enum value does not match what the state was registered under, battleState here comes back null, and the next line dereferences it to set BattleState. SwitchTo has the same risk: on a miss it only logs "No game state" and returns.

I could keep the old enums as aliases. Instead I move every call site to GameStateID and CamAID, the way the sibling states are already moving: BuildingState to ST_BUILDING, the home camera to CAM_HOME, the normal camera to CAM_NORMAL. Then there is only one source of truth. The camera calls drop the int cast, so ActiveCameraAI probably takes a CamAID directly. I still need to check that CAM_BATTLE_OB and CAM_EMBATTLE exist and map to the intended AI implementations.

Other files still reference the old enums, so those need a sweep too. Once nothing uses the old enums, they can go. A test should check three things: GetState(ST_BATTLE3D) returns a non-null Battle3DState after Start, entering a battle makes it the active state, and the observer and embattle activations install the expected camera AI types.